When a plugin's exception resources use a non-invariant culture, the exception's InvariantMessage is supposed to carry the language-neutral text next to the localized Message. Today it often comes out in the same localized language as Message, so logs and diagnostics that depend on the invariant copy get translated text. This affects every plugin exception factory (CheetahDigital, Marigold, MailChimp, Listrak and others). The invariant message should always come from the neutral resources, whatever the thread's UI culture is, and should be formatted with the same arguments as the localized one.

Each factory method in this file builds the exception with a localized Message. Then, only when PelneRexExceptions.CheetahDigital.Culture is not the invariant UI culture, it fills InvariantMessage. It does that by calling ResourceManager.GetString with the resource key and passing the result to string.Format with the same arguments. The comments around these calls already say the key string must match the resource key exactly, and that a null from GetString makes string.Format throw ArgumentNullException.

The problem is the single-argument GetString overload. With no culture given, ResourceManager resolves against the current UI culture of the thread, not a fixed culture. The Listrak file's comment says exactly this. So in the case where this branch runs, a non-invariant culture is in play, and if the thread's UI culture matches it, the lookup returns the localized template again. InvariantMessage then ends up in the same language as Message. That defeats its purpose, and the guard condition does nothing useful in that case.

The smallest correct fix is to pass CultureInfo.InvariantCulture as the second argument to GetString for every InvariantMessage lookup. That pins the lookup to the neutral resources no matter what the thread's culture is. I considered two alternatives. One is to swap Thread.CurrentUICulture around the call, but that is heavier and leaks state if anything throws. The other is to go through the strongly typed resource property, but that property follows the resource class's Culture, which is the localized one here. An explicit culture argument keeps each call site a one-line change and leaves the guard, argument order and AddMetadata call as they are.

There are some edge cases. The neutral resource file must contain every key used here. If a key exists only in a satellite assembly, the invariant lookup now returns null where it used to find a localized string, and string.Format will throw. The keys are used unchanged, so this probably holds, but the neutral resx is worth checking. The two-argument method for FailedToCreateDynamicContentBlock0DatabaseEntityCouldNotBeFound must keep arg0 and arg1 in the same order as the localized call. When the culture is invariant, InvariantMessage stays unset, as before.

The same pattern appears in the Marigold, MailChimp and Listrak exception classes, and probably in further plugin exception files. Each needs the same culture argument on every InvariantMessage lookup, or the fix will be inconsistent across plugins. Since these files look very alike, any template or generator that produces them probably needs the same adjustment so that regenerated code keeps the fix. That still needs a look.

A test should set the resource class's Culture and the thread's CurrentUICulture to the same non-invariant culture that has a satellite resource. It should then call a factory method and assert that Message holds the localized text while InvariantMessage equals the neutral template formatted with the same argument. A second case should run with the invariant culture and assert that InvariantMessage is not set. The two-argument method should also get a check that both values land in the right slots of the invariant text.